When a theme has no scroll-bar colours defined, theming an UltraPanel or an UltraScrollBar breaks. The code looks the colours up but ignores whether the lookup succeeded, then reads the thumb, border and track colours from the result anyway and builds the scroll-bar draw feature from it. Themes without scroll-bar colours should still apply cleanly to these controls. In that case the scroll bars should keep whatever look they already have, and everything else in the theme should be applied as usual. The same holds for the grid combo, list view, tree and tab control.

In the panel method, the code calls TryGetScrollbarColorsAppearance(appearance, out scrollbarColors) and throws away the boolean. A comment even says so. It then writes ScrollbarBackground, ScrollbarForeground and ScrollbarBorder into ultraPanel.ScrollBarLook.Appearance. It sets the track back colour through GetNegativ of the foreground. Later it passes the same scrollbarColors into a new ScrollBarFeature added to the DrawFilterContainer. The UltraScrollBar method does the same without GetNegativ: the track takes the foreground directly. A failed Try lookup probably leaves the out value null, so dereferencing it throws. Even if it doesn't throw, nothing meaningful can come from those colours.

The fix is to keep the Try result in a local, hasScrollbarColors, and guard two places with it. The first is the block of ScrollBarLook or scrollBar appearance assignments. The second is the AddFeature call for ScrollBarFeature, which comes after unrelated work. For the panel, that unrelated work is the border colours and the start of the draw-filter setup. For the scroll bar, the filter container is built after the appearance block. I could nest everything inside one big if, but the panel work between the two sites doesn't depend on scrollbar colours. Moving the feature earlier would also change the order of features in the container, and the comments note that the order matters elsewhere. I prefer the local over a null check at the second site, which is what some sibling files do. The local states the intent directly and doesn't rely on what the Try method leaves in the out value on failure.

When the lookup fails, the panel still gets its default background, border colours, draw filter container and tooltip handling. Only the scroll-bar pieces are skipped. The filter container is still created and passed to SetFilter without the scroll-bar feature. This matters because, as the comment says, the container is rebuilt on every call. Reapplying a theme that lacks scrollbar colours therefore drops a ScrollBarFeature added by an earlier theme. The ScrollBarLook appearance values set by an earlier theme stay as they were, because nothing resets them. I'm accepting that. Resetting them would need a decision about defaults that the theme doesn't give me.

The same pattern occurs in other theming code: the grid combo and combo editor, the list view, the tree, and the tab control's scroll buttons and track. Those need the same treatment so the behaviour is consistent. In the list view and tree, the draw filter gets ScrollBarFeature only when the colours exist. In the tab control, the ScrollButtonAppearance border and fore colours and the track border move under the guard. The tab control's scroll-button back colour and gradient come from the tab control appearance, so they stay unconditional. I should also check any other callers of TryGetScrollbarColorsAppearance that I haven't updated yet.

I'll keep the existing comment about GetNegativ versus the direct foreground inside the guarded block, because that difference is deliberate. I'll rewrite the old "return value is not checked" comment so it says the colours are only read when the lookup succeeds.

Tests should build an appearance whose scrollbar lookup fails. They should apply it to an UltraPanel and an UltraScrollBar and assert that no exception is thrown, that the panel's default background and border still get set, and that the filter holds no ScrollBarFeature. A companion test with colours present should pin the values. For the panel, the track back colour should be GetNegativ of the foreground; for the scroll bar, it should be the foreground itself. Both should have the feature added. A third test should apply a theme with scrollbar colours followed by one without. It should confirm that the rebuilt filter no longer carries the scroll-bar feature.